In the OData controller's collection-change handling, the local variable holding the looked-up XPO member is named `property1`. That name reads like a numbered sibling of the loop's `property` key/value pair and hides what it actually holds. It should get a clear name so the branching on tags, document links and plain collections is easier to read and maintain. Behavior must stay exactly the same.

In this block I look up an `XPMemberInfo` through `ownerXpoClassInfo.FindMember(property.Key)` whenever `HandlePropertyCollectionChanges` does not consume the change. I throw `MissingMemberException` if the lookup returns null. Otherwise I branch on the member's `Name`: "Tags" goes to the tag handler, `DocumentLinks` or "DocumentSet" on an `IDocumentsSupported` owner goes to the document handler, and everything else goes to `HandleCollectionChanges`. The variable is called `property1`, sitting right beside the loop variable `property`. That invites confusion between the incoming key/value pair and the resolved metadata member. Calling it `member` matches its type and says what it is.

This is a pure rename inside one scope. The null check, the exception arguments, the name comparisons and the handler calls keep their logic. I still need to check that nothing else in this scope is already named `member`, because a clash would not compile. Nothing outside the block refers to the old name, so no other code changes. Existing tests for patching tags, document links and generic collections should pass unchanged. There is no new behavior to pin down.